The minigame controllers carry small bits of redundant code: a stray extra semicolon in the GestureTypes getter, and `.gameObject` read off values that are probably already GameObjects. This cleanup should remove that noise without changing behaviour, so the code reads clearly and analyzer warnings go away.

The GestureTypes property in G1AssoreamentoController returns the debug gesture list when debugging is on and that list isn't empty, and otherwise CurrentLevelConfig.GestureTypes. The return statement ends with a doubled semicolon, which is an empty statement with no effect. In the terrain spawning code, `go` comes straight from Instantiate of terraPrefab and is declared as a GameObject, so `go.gameObject` is just the same object. Adding `go` directly to terrasList is equivalent. I keep the ternary logic exactly as it is, including the fallback for an empty debug list, because this is cleanup and not a behaviour change.

The same pattern appears in PopUpController, where `holder.goHolder.gameObject.SetActive` is called. That only simplifies safely if goHolder is a GameObject field. I still need to check its declared type before dropping `.gameObject` there. Nothing new needs testing beyond a compile and a quick run showing terrain pieces still spawn and popups still wire up.